The view of the game that AI players get fails on ordinary states. Asking for the owner of a cell that nobody owns should give "no owner" rather than fail, and comparing a player with an empty seat should give false rather than fail. Both must be covered by tests, because AI code reads every cell and seat. The side walls' collision boxes are also far taller than the map and need fixing.

In `GameEnvironmentInfo`, the map indexer always wraps `map[x, y].Owner` in a new `PlayerInfo`, even when the owner is null. That probably fails, or at best gives a player object that stands for nobody. `PlayerInfo.Equals` reads `other.PlayerID` without checking for null, so comparing a player with an empty seat throws. Empty seats are probably null in `GetPlayers()`. I'll have the indexer return null when the cell has no owner, and have `Equals` return false for a null argument. I prefer this to a sentinel "no player" object, because callers can already test for null and a sentinel could be mistaken for a real player. While I'm in the map setup, the up and down walls use a height of `h * 3232`, which is plainly meant to be `h * 32` to match the map. I'll fix that too.

For tests, the circle-scoring test is the natural place. After p1 completes a circle, I build a `GameEnvironmentInfo` and check two things: the cell's reported owner equals player 0, and player 0 does not equal the empty seat at index 2. After the owner clears the circle, the same cell must report a null owner. The end-of-game test currently just sets the timer low. I'll give it more time and post a `Message.Spel` to cell (10, 5), so a half-begun circle is left to fade out before the scene changes. That runs the fading-gauge drawing path up to the switch to Scene2.